The exchange, transaction, version and content enums used to build PFR packages have names that do not say what they mean. Sending plus AbonentInformationLoad means an information upload. Receiving plus QueryPayments means a payments clarification request. ElectronicDocuments plus CertificateInfo means certificate registration. Because of this, picking the right combination when requesting a builder is guesswork, and mistakes are easy to make. The enum members should be renamed after the exchange or transaction they describe, for example ExchangeType.Information with TransactionType.Information. Every existing combination must still produce the same package builder it does today.

The factory's GetBuilder chooses a builder by checking exchange and transaction pairs in a fixed order. Information upload comes first. Next is the correspondence exchange, whose switch covers letters and letter answers only and otherwise falls through. After that come the FIO/SNILS coordination request, the payments query, certificate info, the pre-retirement request, and finally EDO with an information load. The enum members are being renamed across the model, and the builders are changing with them. QueryPaymentsBuilder, for example, now reports PaymentsClarification, Request and Ver_1_2 instead of ExchangePRIBEVIO, QueryPayments and v12. The factory has to be moved onto the new names, or it stops compiling and stops agreeing with the builders.

One option is to keep the old names as obsolete aliases pointing at the same values. I'd rather not, because every value would then have two spellings and callers would keep using the confusing one. I'm doing a straight rename and translating each pair by meaning. Sending+AbonentInformationLoad becomes Information+Information. SendingCorresp with Letters and LetterAnswers becomes Letter with Letter and LetterConfirm. CoordFIOandSNILS becomes CoordinationFIOandSNILS, Receiving becomes PaymentsClarification, and QueryPayments becomes Request. ElectronicDocuments+CertificateInfo becomes CertificateRegistration on both sides. PreRetirementRequest keeps its exchange name but takes Request. EDO keeps its name and pairs with Information.

Ordering and overlap need care. Request is now shared by three branches, CoordinationFIOandSNILS, PaymentsClarification and PreRetirementRequest, so the exchange alone separates them. Information is likewise shared by the first check and the EDO branch, which differ only in the exchange. A Letter exchange with some other transaction has to keep falling through the switch to the later checks, exactly as before. I also need to look at whether any of these enums are persisted or compared by name, in stored packages, XML descriptions or the database layer. If they are, a pure rename would change stored or emitted text and would need a mapping. The numeric values probably stay put, but I should confirm that. Callers elsewhere, such as the package manager and the tests, must be moved to the new names as well.

Tests should pin each pair to its builder type through GetBuilder. That covers Information/Information, Letter/Letter, Letter/LetterConfirm, the three Request exchanges, CertificateRegistration, and EDO/Information. They should also confirm that a Letter exchange with an unrelated transaction does not return a letter builder. An end-to-end test should build an information package through the factory, adding a zipped, encrypted and signed report. That checks the renamed values still lead to a working package.